The transition screen's LateUpdate, which keeps the border mask cutout lined up with the animated transition rect, uses cryptic local names like `C` and `FX`. A single-use `uiMan` local adds clutter. This makes the viewport-corner math hard to follow when someone tunes the mask. The method should read clearly and keep its current behaviour exactly.

Right now LateUpdate fetches the UI manager into `uiMan` only to read `m_UICamera` once. It fills a four-element array `C` with the world corners of `m_AnimatedTransform` and converts each to viewport space with `WorldToViewportPoint`. It then writes `_CutoutXMin`/`_CutoutYMin` from corner 0 and `_CutoutXMax`/`_CutoutYMax` from corner 2 into `m_BorderMask.material`, held as `FX`. Each edge is inset by one pixel using `invWidth` and `invHeight`. The logic is fine, but `C` and `FX` say nothing. The comment calls them screen coords while the values are viewport coords, and readers have to infer what each name holds.

I'll rename `C` to `corners` and `FX` to `maskMaterial`, and inline the camera lookup so the single-use `uiMan` goes away. I'm not restructuring anything else. The corner indices (0 bottom-left, 2 top-right), the pixel inset, the property names and the order of the `SetFloat` calls stay as they are. The goal is purely readability, and any behavioural change would need its own review. I'm doing the same kind of naming cleanup in other scripts in this pass. A test only needs to confirm that the four cutout values on the mask material match what they were for the same rect and camera.